When the add-in inserts a marker into a Word document, the spaces around it are not chosen from the text that actually borders the selection. I want the marker's leading and trailing spaces decided by the character just before the selection's start and the one just after its end. That way the marker sits cleanly in the surrounding text without doubled or missing spaces.

The add-in talks to Word through a small set of embedded interop interfaces marked with TypeIdentifier. Range exposes Font, Selection exposes Font and a few other members, and there is no Application or Font interface to reach the selection from the app object or to read a font name. To decide the spacing, the add-in code takes the selection's Range, narrows one copy to the character before Start (clamped at zero) and another to the one after End, and feeds both texts into a Cursor. So I need Range.Text, a BStr getter at DispId 0; Selection.End at DispId 4; and an Application interface exposing Selection at DispId 5. I also declare a Font interface with a Name property at DispId 142, which the other code probably needs for the marker's formatting.

I am declaring only these members rather than pulling in the full primary interop assembly, because the embedded interfaces are meant to stay minimal. DispIds and GUIDs must match Word's type library exactly, or late-bound calls fail at run time. Edge cases a test should pin down: a selection at the start of the document, where the left range comes out empty, and one at the end of the document, where End + 1 runs past the content. I still need to check how Word handles that range.